The leaderboard code hard-codes 64 as the number of score detail values. It uses that number for the buffer it fills when reading entries and for the count it passes when uploading scores. The same literal also appears in the other leaderboard script. Nothing ties it to how many score details the game actually records. The detail count should come from one shared definition, so reading and uploading stay in step with the saved score details.

In LeaderboardHandler, each of the first ten downloaded entries gets a fresh int array of 64, pre-filled with 666 as an "unset" marker. That array and the length 64 are passed to SteamUserStats.GetDownloadedLeaderboardEntry. The upload path passes the caller's details array to UploadLeaderboardScore, also with a count of 64. LeaderboardBrain repeats the same pattern. The problem is that 64 bears no relation to the ScoreDeet indices (TIME, HEAD, GUN, BACK, LEVELINDEX, and so on) that the game writes. If that set grows or shrinks, the buffer size and the upload count silently disagree with the real data. Upload also claims 64 elements regardless of how long `details` really is, which is probably what breaks if the array is built at the real detail size.

I'll use StateSaver.SCOREDEETCOUNT as the single source of truth for the array allocation, the 666 fill loop, and both Steam calls, and make the same change in LeaderboardBrain so the two scripts agree. A local constant in each file would just recreate the duplication. I still need to check that whoever builds the `details` array for upload sizes it with the same constant. A test should upload a score and read it back, checking that every ScoreDeet index round-trips and that no slot inside the count stays at 666.